The favourites management window no longer builds, because the language lookups it uses refer to string categories and label groups that the reworked language tables have dropped. Other windows have already moved to the new set of categories: labels, buttons and popup messages. The favourites window needs the same treatment. Its title, tabs, buttons, the default name for a new group, and the delete and edit warning and error messages should all come from the current tables again. This matters because every user opens this window to manage tool, holder and fixture favourites.

Every piece of translated text that this window sets comes from `Languages.GetString`. Right now those calls use `StringTypes.Label`, `StringTypes.String` and `StringTypes.Message`, together with `LabelTypes.Forms` and the `FormLabels` and `StringMessages` enums. The language class probably no longer has these members. The sibling windows have switched to `StringTypes.LABELS`, `BUTTONS` and `POPUP_MESSAGES`, and to `LabelTypes.DETAILS`, `TOOLMANAGER` and `TYPES`. So every lookup in `FavoriteManagementWindow_Load`, in the new-group handler, in the delete handler and in the right-button handler has to move to the new categories.

The hard part is choosing an entry for each string, not renaming the category. The new tables say "group" where the old ones said "favorite". The window title, `FavoriteLabel` and `_favoritesListGroupName` will use `DetailsLabels.Group`, the favourites tab will use `DetailsLabels.Groups`, and a new group's default name will use `DetailsLabels.New_Group`. The old tab texts were long phrases like "add/remove holders from favorite". They are gone, so the mapping tab will show the plain item name instead: `DetailsLabels.Tools` for tools, and `Buttons.Holder`, `Buttons.Fixture` and `Buttons.Fixture_Assembly` for the others. New, Rename and Delete will use `Buttons.New`, `Buttons.Rename` and `Buttons.Delete`, which replace the old mix of string-message lookups.

For the message boxes, the delete confirmation becomes `PopupMessages.War_Delete` with `Head_Warning` as the caption, in place of the old "Confirm" caption. Refusing to delete the default group becomes `Err_Delete` with `Head_Error`. The very long message about not removing tools from the default group becomes `Err_Edit` with `Head_Error`. I prefer named enum members over the bare indices that the holder-classes window uses (52, 5, 7, 40), because a named entry breaks the build if it is removed, while an index quietly points at the wrong text. Adding new dedicated keys just for this window would undo the point of sharing one generic table.

Behaviour outside the strings should not change. The switch on `FavoriteTableName` keeps its four cases, so any other name still leaves the designer text on the tab. The delete still runs only when the tag is not 0 and the answer is Yes out of YesNoCancel. The default-group and remove-tools paths still show a message with an OK button only. Each message still has `$NAME` replaced by the selected item's text or by `FavoriteComboBox.Text`. I still need to check that the new `War_Delete`, `Err_Delete` and `Err_Edit` strings actually contain `$NAME`. If they do not, `Replace` does nothing and the group name silently disappears from the message.

Some wording may get less specific. `Err_Edit` is a generic text, so it probably no longer explains that the default group already holds every tool. I should read what it says in each language file. I should also check that every entry I pick exists at the same index in every language, so that no lookup returns empty text or throws. Other places that referred to the old enum members will need the same move, so a project-wide search for `FormLabels` and `StringMessages` is worth doing once this file builds.

A test should open the window with each of the four favourite table names and check that the mapping tab shows the tools, holder, fixture or fixture-assembly text. It should also open it with an unknown name and check that the designer text stays. It should check that the delete prompt contains the selected group's name and only deletes on Yes. It should check that trying to delete the tag-0 group shows the error caption and leaves the data unchanged.